When a document is read from a file and a picture is then inserted using a full path rooted on this host (such as "/tmp/x/pic.png"), the picture's directory is discarded and re-resolved elsewhere, so the insert fails. Absolute local paths should be honoured just like drive, "//" or UNC paths.

Today the picture-path code keeps the picture's own directory only if it finds a drive colon, a "//" pair anywhere in it, or a leading "\\" UNC prefix. In every other case it clears `dir`, and the later branch resolves the picture relative to the document's path. On a Unix-style host an absolute path like "/tmp/htapi_abs/" has none of those markers, so it gets cleared and re-rooted under the document's directory. That probably yields a file that does not exist. I'll keep the existing checks and only skip the clearing when `Path.IsPathRooted(dir)` is true. I'm choosing that over adding another hand-written character test because it follows the host's own rules. Relative directories still fall through to resolution as before.

The comment explaining which directories are kept also needs the "rooted on this host" case. A test should create a temp directory holding a PNG and an HTML file, read the document with `HtsRead`, then check that `HtsInsertPicture` given the full PNG path returns a positive result. It should clean up the directory afterward.